When the last stake point name is ABCDEFGHIJKLMN-S, the suggested default point name is returned at full length. A slightly longer name, ABCDEFGHIJKLMNO-S, is cut down. Both should obey the same length limit so that suggested names always fit what the device accepts.

The name-rule test already expects ABCDEFGHIJKLMNO-S to become ABCDEFGHIJKLMNO. That result is as long as the longest name we allow. But ABCDEFGHIJKLMN-S, one character shorter and still one over that length, comes back unchanged. So the length check in the default-name generator probably has an off-by-one: a boundary comparison that lets a name exactly one character over the limit through, while longer names get truncated. The fix belongs in that comparison or in the truncation step, not in special handling for suffixes. Truncation should cut the name to the same limit regardless of how far over it is.

The truncated result keeps the trailing hyphen, giving ABCDEFGHIJKLMN-. I accept this rather than trimming separators, because the longer case simply keeps the leading characters too. The test case for ABCDEFGHIJKLMN-S should now expect ABCDEFGHIJKLMN-, which fixes the boundary at one over the limit. The existing longer case still guards against over-truncation, and the shorter cases like P1-S should stay untouched. I still need to check whether other callers of the same length check rely on the old boundary.